The downloadable trainee template labels its first two columns "用户编号" and "用户姓名", but the importer expects "员工号" and "姓名". A user who fills in the template has to rename those headers before the file can be re-imported. The template should round-trip through import unchanged.

The template's column definitions live in TableValue, a DataTable built in this constructor. The first two columns are added as "用户编号" and "用户姓名". The comment above them states the problem: the import expects 员工号, 姓名, 职务 and 联系电话. "联系电话" and "职务" already match. The ID and name headers are the mismatch, so a filled template fails import until someone renames them. I will rename those two columns to "员工号" and "姓名" and keep their position. "参培人员单位", "联系电话" and "职务" keep their names and order, so only the header text moves.

The alternative would be to make the importer accept both spellings. That would leave two names for one field, so I prefer fixing the template side here. The comment will change to say the template can be re-imported as is. Any code elsewhere that reads these columns by the old names still needs a look. A test should export the template, fill one row, import it, and check that 员工号 and 姓名 land in the right fields.